When a database is migrated to Firebird, double-precision values lose precision. For example, the BottleSize row with VolumeLiter 1274.26 no longer equals that value after migration. Floating-point columns should keep their full precision so the migrated data matches the source exactly.

The installer's type mapping has the float types backwards. SqlDataType.Float, which is SQL Server's 8-byte float, maps to Firebird "float", which is single precision. SqlDataType.Real maps to "double precision". So an 8-byte column like VolumeLiter is created as a 4-byte column, and 1274.26 gets rounded to the nearest single-precision value. The schema-reading code is reversed the same way: Firebird "double" becomes Real and "float" becomes Float.

I'll swap both directions together. Fixing only the DDL output would leave reading a Firebird schema inconsistent, and a round trip would flip the types again. The "float" read branch also sets MaxLength, Precision and Scale from the row, and those settings should stay attached to that branch, now mapped to Real.

For the test, I'll add one assertion to the existing migration test. It should compare VolumeLiter against CAST(1274.26 AS DOUBLE PRECISION) with exact equality. A single-precision value would not match that, so the test fails if the column is ever narrowed again.